Loading settings from XML loses the automatic video memory setting. An element saved with auto memory on has no VideoMemory attribute, yet it reloads with auto off and whatever memory value was already there. Saving and reloading should restore auto on with memory 100.

ReadXml currently sets IsAutoMemoryEnabled to false before it applies any attribute, and nothing later turns it back on. WriteXml leaves out VideoMemory while auto is on, so the absence of that attribute is the only sign that auto was on. The reader ignores that sign, and a saved auto-on state comes back as auto off with a stale memory value. I could check afterwards whether VideoMemory was present and set auto from that. It is simpler to set auto to true up front and let the existing coupling in the setters do the rest. Turning auto on forces the memory to 100. A VideoMemory attribute with a value other than 100 then switches auto off, because the attributes go through the setters in document order.

I also need to update the file header and the comment in ReadXml to describe this. One edge case needs a look. A state with auto off and memory 100 is written with VideoMemory="100", and that value does not switch auto off, so it probably reloads as auto on. Tests should check three things: an element without VideoMemory loads as auto on with 100, starting from auto off with some other value. VideoMemory="60" loads as auto off with 60. A WriteXml/ReadXml round trip with auto on keeps auto on.